The group gateway is hard to read in a few places. The result of creating a group is held in a variable called `s`. The method that returns the whole admin group object is named `GuidOfAdminGroup`, as if it returned only a guid. The admin-count query has an identity `Select` that does nothing. Related code elsewhere has the same kind of problem: throwaway names, a misspelled error enum member, and a log label that names the wrong action. I want these names to say what the code actually does, with no change in behaviour.

Right now, after the display-name check, the add-group path stores the guid returned by `Management.Singleton.AddGroup` in `s`. It then passes `s` to `AddItemToGroup` for each parent in `groupGuidsToAttach` and returns it. Anyone reading that loop has to scroll back up to learn that `s` is the new group's guid, so I'll rename it `newGroupGuid`. `GuidOfAdminGroup` returns a `LANDETRO.Directory.UI.Models.Group`, and both the delete path and the admin-count path read `.ObjectGuid` from it. The name suggests a string, which makes those call sites look strange. `GetAdminGroup` fits what it returns. I'll rename it and not change its return type, because the caller reaching for `ObjectGuid` is already clear.

In the admin-count query, `.Select(n => n)` comes before `.Where(n => n is ...User)`. It projects each element to itself, so dropping it leaves the filter and `ToList` with the same result and order. I'm leaving the lookup by display name alone, and also the ordinal comparison on delete, since both are behaviour.

The method is public, so every caller of `GuidOfAdminGroup` elsewhere in the project needs to be found and updated. Any that were missed will show up as compile errors. The same cleanup covers related files. In the import controller, `localGroupsExceptions` becomes `knownGroups`. In the user controller, `users2` becomes `groupMembers`. The enum member `UserPassworedHistoryConflict` gets its spelling fixed. One part of this does touch behaviour: the comparison in the communication layer uses `ToString()` of that enum member. The rename only stays neutral if whatever produces that message string is renamed too, and that still needs a look. A log label in the remove-member path also wrongly says `DeleteGroup()`. The existing tests should all still pass. Worth pinning: deleting the admin group stays a no-op, only User entries are counted as admins, and a failing password reset with a history conflict still maps to `PasswordHistConflict`.